When a vacation entry is saved with a payment competência earlier than the current competência, the control form should warn the user ("Competência Pagamento menor que a competência atual." plus the note that the automatic entry will not be made) and skip the automatic 1/3 item. Today that check does not reliably fire, so a past-month payment can still produce a payroll item. The entry and its vacation period should still be saved normally, and this behaviour needs test coverage.

In ControleFeriasForm, unless apenasInformativoCheckBox is checked, the save path compares Format(cpgto, "yyyymm") against the current year and zero-padded month from [Shared].Ano and [Shared].Mes. I see two problems. First, cpgto is probably the raw competência text such as "02/2023", not a Date, so formatting it with a date pattern probably does not yield a year-month key at all. Second, in .NET format strings "mm" means minutes, not months, so even a real date would give the wrong digits. The string comparison is therefore meaningless, the warning probably never appears, and the code goes on to enter the automatic item.

The fix is to turn cpgto into a date with CDate and format it as "yyyyMM". That produces a six-digit key with the same layout as the right-hand side, so a plain string comparison orders correctly. I keep the existing MsgBox text and the GoTo foradoif jump, so the only change in behaviour is that the check now works. I could instead parse the month and year by hand, but that means more code for the same result. CDate on "MM/yyyy" text depends on the culture, which is probably the Brazilian one this app runs under. That is worth keeping in mind, but I don't want to redesign it here.

To test it, I give the Salva helper an optional competência parameter that defaults to "03/2023", so existing tests keep their behaviour. A new test saves a 30-day gozo paid in "02/2023", assuming the prepared current competência is March 2023. It then checks four things: the captured dialogs contain exactly that message, the lançamento is still stored with gozo 30, the single period has saldo 0, and AFTAI10 has no rows for CODEMP 45.